Two play-through tests that complete level 1 and then check the reward screen depend on no items dropping during the wave. Setting the drop percentage to zero is not enough now that the level's enemy carries a real coin item, so collected coins skew the result. The tests should be deterministic again.

These tests press BtnPlayNow, set itemController.percentDrop to 0, then tap to start and wait 14 seconds. The second one then asserts that RewardMedal reads "x10". The level's enemy now puts a proper CoinItem, built through ShipPlay.Item with a collider, into enemy.listItem. Before, it held a bare "ItemCoin" object. So item drops can probably reach the player and change the reward tally. Zeroing percentDrop alone apparently does not stop them, and I'd rather not depend on exactly how the drop path reads that value.

The most direct guarantee is to empty the enemy's item list for the level under test. After percentDrop is zeroed, I clear GetLevel(1).listPath[0].infoWave.enemy.listItem in both tests. That enemy has nothing to drop, whatever the drop logic does. Clearing it before BtnTapToStart matters, because once the wave spawns the items may already be in play. One thing still needs a look: whether GetLevel returns shared data that other tests reuse. If it does, the clear leaks across tests. The assertion to keep is the "x10" medal text with no coin pickups involved.